The scene tests read a GameObject's world position through a helper named `At`, and lines like `Assert.Equal(At(point), agent.destination)` or `At("StartPoint")` read as a place or a time rather than a transform position. Renaming it so every position assertion says plainly what it compares would help. Separately, scene loading should forget exactly the objects it unloads. Today it clears every display entry that is not live, which is broader than intended. Test behaviour and expected values should stay as they are.

The test class has two small lookup helpers. `Get<T>` finds an object by name and returns a component. `At` finds an object by name and returns `transform.position`. `At` is used all over the movement, camera, patrol, listener, follower and old-enemy tests, nearly always inside `Assert.Equal` against a `NavMeshAgent.destination` or a fixed `Vector3`. The name is short but unclear. `At("Main Camera")` could mean "at the camera", and `Assert.Equal(At("StartPoint"), At("Player_2D"))` reads like a check on location or timing instead of a comparison of two vectors. I want the helper to say what it returns, the object's world position, so the asserts read as sentences.

I am going with a plain rename and keeping the body. It stays an expression-bodied static next to `Get<T>`. I also thought about dropping the helper and calling `Get<Transform>(name).position` inline. That would make every assert longer and repeat the same chain a dozen times, so a well-named helper is better. I am not changing what it looks up or how. Each call site keeps its argument and its position in the assert, including the expected-first order used in `Assert.Equal`. So no assertion changes meaning. The mechanical risk is missing a call site, and the compiler catches that once the old name is gone. I also need to check that no other test file in the project calls the old name. That still needs a look.

In the same pass I want to tighten how `Host.Load` clears state. Right now it calls `GameObject.live.RemoveAll` for everything not `keptOnLoad`. Then it removes from `shown` every key not in `live`, using `Except` over the whole key set. That second step removes more than the objects just unloaded. Any entry in `shown` for an object that had already left `live` before the load is dropped as well. I would rather loop once over the non-kept live objects, snapshotted with `ToList` because I mutate `live` while walking it. For each one I remove it from `live` and from `shown`. The cleanup then names exactly the objects it unloads, and kept objects never have their display entries touched.

Edge cases follow from that. An object in `shown` that is no longer in `live` for some other reason now survives a load, where before it was swept. That is probably fine if destruction already removes from `shown`. Otherwise stale entries could pile up across loads, and I should confirm how `shown` gets pruned elsewhere before relying on this. Removing a key `shown` never had is harmless for a dictionary. The snapshot guards against changing `live` during enumeration. `kept` is computed after the loop from `live.Count`, so it still counts only the kept objects.

Nothing else needs to change for the rename. The `Frames` helper, `Get<T>` and `AssertZones` stay as they are. The load change touches only the removal at the top of `Load`. The later branch on `scene is 0` calling `Level()` is not affected.

For tests, the existing suite is the check. Every position assertion should pass with the same expected vectors: the camera at (0, 100, -10) and (0, 200, -10), and the player at (0, 12, 0) after the first vertical move. The killZone test should still put the player back at `StartPoint`. For the loader, a test that loads scene 0 twice should show that kept objects keep their display entries. It should also show that every unloaded object is gone from both `live` and `shown`.